The trailing comment on the early return for a selected part group in the command-availability handler is terse and easy to miss. It should state clearly that editing and clipboard commands are left to the selected part group, which acts on its whole value, so future maintainers don't "fix" the early return.

In the CanExecute handler, the caret-movement commands (MoveLeft, SelectLeft, MoveRight, SelectRight, the line-start and line-end variants) are resolved first against caretIndex, minimum and maximum. Then, when SelectedPartGroup is not null, the handler simply returns without setting e.CanExecute, so SelectAll, Backspace and the rest of the chain are never evaluated here. That ordering is deliberate, but the only explanation is a short trailing comment on the return line that says a group "edits and copies its whole value". It doesn't say that the commands are being left for the group to decide.

I'm moving the explanation onto its own line above the branch and spelling it out: editing and clipboard commands go to the selected part group, which acts on its whole value. The return stays bare and the behaviour does not change, so no tests are affected. The clearer wording is meant to stop someone from reordering the branches or adding handling for SelectAll or Backspace above the group check.